The object base class keeps its core state in fields with opaque names such as a002, a017, a025 and a029. A thicket of alias properties exists only to give them readable names, and several aliases share one field. Code in this utility file reaches the opaque fields directly, so a check like "is the object set up" or "is this point already marked" is hard to read and easy to get wrong. I want those fields to carry meaningful names and every use in this file to read accordingly, with no change in behaviour.

Right now this file reads and writes the raw base-class fields. SetupObject tests a002 to decide between msHISetup and a full setup. The point-moving code uses a017 as a visited mark: it sets the mark, adds the point to reset_array, and the reset pass clears it again. a025 gates selection (below 3 means no selection) and cpStripToSimple (only value 3 is stripped). a026 is the not-selectable byte and a026a the screen-coordinate mode passed to mtSetScreenXform. a016 chooses the move mode: 1 attaches a matrix, 2 moves points through the parent xform. a029 is the parent used for the clip parent. a023 gets the share type, a004 is the display-setup check before the "Shared point is not set." error, and a005 is reset once zoom is accepted.

The trouble is that the meaning of each field lives only in the alias layer. is_setup, hi_setup, setup_done and is_set_up all forward to a002. obj_flags, level, object_class and others all forward to a025. A reader of this file has to look up that map for every condition. I am renaming the fields themselves, so the old aNNN identifiers for these fields stop existing and every direct use has to move to the new names.

I could instead leave the fields alone and switch the call sites to an existing alias property. That keeps two names for one piece of storage, and the opaque one still invites new direct uses. So I give each field one canonical name: is_setup, marked, obj_flags, not_selectable, coord_flag, move_mode, parent, dynamic_flag, display_setup_done and setup_valid. The surviving aliases then forward to these names. Where a property had exactly the canonical name, such as parent, dynamic_flag or move_mode, it becomes the field itself and its forwarding alias goes away. I use that single name everywhere in this file rather than mixing in synonyms like hi_setup or di_setup. The work is limited to these fields: a030b, a018 and a008a keep their current names, and the sites that use them, like data_obj.a030b, stay as they are.

The types need care, because the replacements must keep them. a002, a004, a005 and a017 are bools, while a023, a025, a026, a026a and a016 are bytes. That is why node.dynamic_flag = (byte)share_type keeps its cast, and coord_flag still feeds mtSetScreenXform and the switch on 0, 1, 2 and the default. I must not swap in a name that points at a different field. setup_valid is a005, not a002, and display_setup_done is a004, which is what di_setup forwards to. Mixing those up would compile and quietly change the setup logic.

Beyond this file, every other user of the renamed fields has to follow, or the build breaks. That includes the parent and viewport lookups, xform construction and cloning (hmi_flag), and probably more files that still need a look. A missed site shows up as a compile error, not a silent fault, which makes the rename fairly safe to carry out. The alias block on the base class has to be rebuilt so the remaining aliases forward to the new names, and so no property clashes with a field that now has the same name.

Since behaviour must not change, the main check is that the whole project compiles. After that, existing behaviour tests should pass unchanged. I would want coverage of a point-move pass that marks points and then clears the marks, to confirm no point stays marked. I would also cover selection rejecting objects with obj_flags below 3 or not_selectable non-zero, and the move_mode 1 and 2 branches in the xform path.